When a conveyor belt is set to roll left, it does none of its per-tick rolling work, and only rendering runs. Left-rolling belts should behave the same as right-rolling ones during Tick. Otherwise bags on left-moving belts are never processed.

In ConveyBelt.Tick a local eState copies m_eState and maps CS_ROLL_LEFT to CS_ROLL_RIGHT. The switch, though, tests m_eState rather than that local, so the mapping has no effect. For CS_ROLL_LEFT no case matches, and only Render runs. The existing comment even describes this. The intent of the remapping is clearly that both rolling directions share the CS_ROLL_RIGHT case, which handles m_BagIn and whatever follows.

The smallest fix is to switch on eState. I prefer that to adding a separate CS_ROLL_LEFT case label, because the local remap already exists for exactly this purpose, and a second label would duplicate it. I'll also rewrite the comment so it no longer describes the old behaviour. I still need to check that the code inside the CS_ROLL_RIGHT case doesn't depend on right-specific direction. If it reads m_eState for direction, that stays correct, but anything using eState would see RIGHT for both. A test should put a bag on a CS_ROLL_LEFT belt, tick it, and confirm the bag is handled the way it is for CS_ROLL_RIGHT.